After the first coin is picked up, later coins never add to the score, and collected coins stay visible. Each coin should count once and disappear half a second after pickup. Then the next coin can count, and the score shows every coin collected.

Today the pickup check in the coin's update path sets the static CoinCollisionDetection.Collected flag and adds to the count. The flag is shared by every coin, so once it is true no coin adds again. Only Reset or some coin's OnEnable clears it, and neither happens during normal play. DestroyObject already waits 0.5 seconds of scaled time and deactivates the coin, but it runs only as a coroutine and nothing starts it. So collected coins also stay in the scene.

I want the pickup to start DestroyObject right after setting the flags and before returning. DestroyObject then calls Reset after hiding the coin, so the next coin can count. I keep the shared flag instead of moving to a per-coin flag, so the anim signal and the rest of the Reset logic stay the same. Between a pickup and the hide, no other coin counts, and that window is probably acceptable. A test should drive through several coins and check that the label climbs one per coin. It should also check that each coin vanishes about half a second after it is taken.